The shared click-sound singleton on ButtonSoundController is exposed under a misspelled static name, `instane`, and every button handler has to repeat the typo. Rename it to the correctly spelled `instance` so callers can use the name they expect. Button click sounds must keep working exactly as they do now.

Today ButtonSoundController holds a static field `instane` that it sets to `this` in Awake. Every input handler reaches the click sound through `ButtonSoundController.instane.PlaySound()`. That includes the direction switch in YinDaoButton and MoveButton, the MainMenu buttons, the GameController navigation, and the SceneManager level loaders. The misspelling is harmless at runtime, but it spreads into every caller and invites new code to either copy it or fail to compile. A forwarding alias would keep the bad name alive, so I prefer a plain rename of the field and of its assignment in Awake. I also fix the similar `VicAnomation` coroutine name in GameController while I'm at it.

Because this is a rename, the compiler finds every remaining reference. I still need to check the scripts and files not covered here for leftover `instane` uses. Behaviour should not change. In YinDaoButton, Up still fires only while `up` is 0, and Left, Right and Down still reset `time`. A test should confirm that each button plays the click and sends its message as before.